The booking windows misbehave when closed. New Booking and Rental Now close through Dispose inside a modal run, and afterwards the main window, or whatever opened them, can stay disabled. Reopening them from the main window's tool bar may hand back a stale form instead of a fresh one. Closing Rental Now by its close box should still remove the lines of an order that was never submitted. The Rental Now print/save and delete buttons should also be enabled once lines exist, even when the grid's tab is not showing yet.

Both Button4 handlers end with Me.Dispose(). frmMain opens the forms with frmBooking.ShowDialog() and frmBooking1.ShowDialog() through their default instances and does nothing after the call returns. Disposing a form from inside its own modal loop is what leaves other windows disabled on Mono, judging by the old note in the brand-picture test. When a dialog closes normally it is only hidden, so the next tool bar click would probably reuse the same instance. I want Button4 to call Me.Close(), and frmMain to dispose each form once ShowDialog returns. That gives a fresh form at the next opening and returns input to the opener.

frmBooking1's Closing handler already deletes unsubmitted lines. Once Button4 only closes, that handler is the single place the cleanup runs. DeleteUnsubmittedData is asynchronous, so the handler should await it before CleanupResources releases the HTTP client. Otherwise the deletion may never reach the server. frmBooking keeps its row check in Button4, because it reads DataGridView2 and has to run before the form closes.

UpdateButtonStates decides hasData from DataGridView2.RowCount. A grid on a tab page that has not been shown probably reports no rows even though its source holds lines, so Button6 and ToolStripButton8 stay disabled. I will count the items in the BindingSource behind the grid instead.

The tests need to cover each of these. After opening frmBooking1 with a line, switching to TabPage2 should find Button6 and ToolStripButton8 enabled. In the delete test I select row 0 rather than row 1 and expect the 200 line to remain, which shows that the selected line goes and not just the last one. Then I log in as admin and open Rental Now with a 300 line. I close it through b.Close() and wait until the agreement has no lines on the server. For the tool bar path I want a small fixture helper. It shows a throwaway opener window, runs the tool bar click, closes the dialog from a timer once its grid is loaded, and reports whether the opener is enabled again. I check that for both toolbar buttons, then check that the main window is enabled, that both forms are disposed, and that no messages appeared. The same helper can cover Check_InNew and the lease renewal scheduler. It also lets the brand-picture test drop its non-modal workaround.